Several members of the nested class inside ProjectContext4 cast `this.owner` to ProjectInfo2 before using it. The field is probably already typed as ProjectInfo2, which makes the casts redundant noise. They should go, so the accessors read cleanly, with no change in behaviour.

Several members wrap `this.owner` in an explicit `(ProjectInfo2)` cast before reaching `ProjectSettings2`, `SavedFileName` or `WriteLine`. These are the saved-file-name getter, both `OutputLine` overloads and the project-settings getter. The enclosing class derives from ProjectInfo2, and the owner is probably declared as ProjectInfo2 already, so each cast is a no-op. It only adds clutter and suggests a type mismatch that doesn't exist. Before I drop the casts I need to confirm the field's declared type. If it turns out to be a base type or an interface, the cast is doing real work, and removing it would fail to compile.

The fix is just to call the members directly on `this.owner`. I'm not adding a typed helper property, because that would be pointless if the field is already strongly typed. Behaviour stays identical: the same `WriteLine` calls with `OutputLineType.Raw` and the same `string.Format` use. A successful build is the main check. A simple test could confirm that `OutputLine` still writes raw output through the owner.